The codebase has redundant casts that add noise and hide intent, such as the explicit string cast on a null argument when fetching the language pack for parse error labels. These should go, and the error lines should still read exactly as they do now.

When a current application exists, the error-formatting loop gets the language pack by calling GetLanguagePack with a null first argument cast to string and false. It then looks up "parse/code/" plus the error code. Without a current application it uses error.Code.ToString(). The cast does nothing unless another GetLanguagePack overload takes a reference type as its first parameter. In that case the bare null would be ambiguous or would pick a different overload. Other callers get the same cleanup, so the call probably resolves to one method, but I still need to check the overload set before I drop the cast.

I'm only dropping the cast, so the behaviour should stay the same. The null-application branch and the line format stay as they are. That format is the parser in brackets, the label, the message, an optional hex position when Position is at least zero, and an optional path. A test should pin one formatted line both with and without a current application, so that it catches any change in which overload gets called.